When writing the Ethernet configuration, a remote port value that is not a valid integer causes the write to fail with an unhandled parse error. Instead, the user should see a warning that the remote port is wrong, no command should be sent, and polling should resume normally.

Right now the Ethernet config branch calls int.Parse twice on bms.SystemCfgs[9].Configs[1].SetStrValue, once for each byte of the big-endian port. Empty or non-numeric text throws a FormatException, and an out-of-range value throws an OverflowException. That exception escapes before the command is built. Polling probably stays paused, because taskManager.ContinuePolling is never reached. I switch to a single int.TryParse into a local port. On failure I show a Notice through DispatcherHelper.CheckBeginInvokeOnUI, built from the "RemotePort" and "HasErr" resource strings with a "WriteParameter" title and a warning icon. Then I call ContinuePolling and return early.

Parsing once also keeps the high and low bytes from the same value. I'm not adding a range check: as the existing comment says, only the low 16 bits reach the device, so negatives and values above 65535 still get truncated. I still need to confirm that the "RemotePort" and "HasErr" resource keys exist. A test should check that invalid text sends nothing, shows the warning and resumes polling, and that "502" still encodes as 0x01, 0xF6.